The test helper that saves a profile runs its own timer loop to find the modal save dialog and fill it in. This duplicates the modal-dialog polling that the dialog-answering helper next to it already does. Only the dialog-answering helper records the captions of the dialogs it meets. The save-profile helper should reuse the shared dialog-watching logic, so there is one place that finds and answers modal dialogs. Tests should keep typing the name and saving, or cancelling when no name is given.

Right now `Answering(DialogResult, Action)` starts a 100 ms timer. On each tick it collects every open modal form, records its caption, and sets its `DialogResult`. It then runs the action and returns the captions. `SaveProfile` has its own 100 ms timer instead. It picks the first modal form, stops the timer, puts the name into the dialog's single drop-down `ComboBox`, and clicks either `CancelButton` or `AcceptButton` depending on whether the name is null. The only real difference between the two is what happens to a form once it is found, so the loops can be shared.

I'll add an overload of `Answering` that takes an `Action<Form>` and calls it for each modal form. The existing `DialogResult` overload will just forward with a lambda that sets `DialogResult`. `SaveProfile` then becomes a call to that overload, with the combo-and-button logic as the answer and `Click("Save")` as the action. Its returned captions are dropped, as before. I'm not adding a more specific "find the save dialog" helper, because the generic callback covers it without a second polling mechanism.

One behaviour change to watch: the old `SaveProfile` stopped its timer after the first dialog. The shared loop keeps polling and snapshots the modal forms with `ToList`. Once `PerformClick` closes the dialog it should drop out of `Application.OpenForms`, so it is probably not handled twice. Still, if saving opens a second modal, such as an overwrite confirmation, that form will also get the combo-and-button callback. A test should check that saving with a name and cancelling with null both still work, and that an existing-name prompt, if there is one, is handled sensibly.